The Ball script contains misspelled identifiers: the rigidbody field, the flag that defers neighbour matching to the next frame, and the private method that clears matched neighbours. The local holding the ball that was hit also has a vague generic name. These names make the physics and match flow harder to read, search and discuss, and invite further typos when others copy them. I want them spelled correctly and named for what they hold, with no change at all to how balls move, stick, match or drop.

The Ball behaviour caches its Rigidbody2D in a private field whose name is misspelled, m_Rigibody2D. That field is used throughout: in the initialisation paths that set isKinematic, in Start, in the shoot routine that sets velocity, in stopMove, in the collision handler, in setAnimPushDestroy and in the routine that damps velocity when a ball reaches the bottom. A second private flag, m_isNeedNeibounghNextUpdate, records that matching should run on the next Update once the ball has been placed in the grid. Update checks it, calls LevelManager.instance.SetPosBallInArrayGrid, clears it, and calls the private method DestroyAllNeighboard, which clears the flag again and does the matching only when both m_row and m_col are non-zero. In OnCollisionEnter2D the result of GetComponent<Ball>() on the other collider sits in a local called component.

No behaviour is wrong here. The need is purely readability. "Rigibody", "Neiboungh" and "Neighboard" are misspellings, so a search for "Rigidbody" or "Neighbour" misses them, and anyone extending the class is likely to reintroduce the wrong spelling. The local named component says nothing about its role, and that role matters because the null check on it is what decides whether the ball stops (it hit another ball) or keeps bouncing off a wall.

I am going with a straight rename: m_Rigidbody2D, m_isNeedNeighbourNextUpdate, DestroyAllNeighbours, and ballHit for the local. I am not taking the chance to restructure. The flag is cleared in both Update and DestroyAllNeighbours, and the rigidbody is lazily fetched in two initialisation paths as well as in Start. Both are redundant, but folding them together would turn a naming fix into a behaviour change. I also keep the existing British spelling of "Neighbour" for consistency across the two renamed members, and I leave other existing names like STATE_MOVE_APTER_SHOOT alone, since those belong to other types.

The renamed field, flag and method are all private, and ballHit is a local, so the compiler catches every reference within the class. One risk remains. Unity can reach members by string through SendMessage, Invoke or animation events. DestroyAllNeighboard is not a Unity message name, but I still need to search the project for that string before I rename it. Serialization is probably unaffected because the renamed fields are private and show no serialization attribute. I should still confirm that no prefab or scene depends on the old field names.

Nothing outside this class needs to change, as long as that string search comes up empty. The public fields m_numBer, m_row, m_col and m_physicMaterialDrop keep their names, so inspector values and callers such as LevelManager are untouched. Every call into LevelManager, Utility, GuiManager and the particle helper keeps the same arguments; only the local passed to setRowColWhenCollider gets a new name.

Since the intent is no behaviour change, there is nothing new for a test to prove. A regression pass should confirm the same outcomes as before. A shot ball that hits another ball stops, snaps to the grid, and triggers matching one frame later. A ball that hits a wall keeps bouncing. Touching a Box sends it to the BubbleDrop layer and the ball keeps moving. Dropped balls still get the drop material, random gravity and velocity, and balls reaching the bottom still lose most of their momentum. A clean compile plus a short play through a level that includes a match, a wall bounce and a drop covers it.